When a GS1 element string has an application identifier the parser doesn't recognise, the raw output built with group separators puts no separator after it. A decoder then can't tell where that unknown value ends and the next AI begins. An unknown AI that is not the last item should be followed by a group separator, as variable-length items already are.

Right now the parser looks up each AI in the fixed-numeric table, then the date table, then the variable table. An AI found in none of them keeps FixedLen 0, MaxLen 0 and IsVariable false. BuildRawWithGS writes the group separator only when the item is not last and IsVariable is true, so an unknown AI is treated like a fixed-length one and gets no terminator. That is wrong, because without a known length the only safe assumption is that the value needs delimiting. I considered setting IsVariable to true for unknown AIs. But Validate probably uses IsVariable and MaxLen to pick its rules, so changing the flag could give unknown AIs a length check with MaxLen 0. Treating FixedLen == 0 as "needs separator" leaves validation alone and changes only the raw output.

Known fixed and date AIs presumably always get a positive FixedLen, so they should still go without a separator. That needs checking. I'll also update the lookup comment and the IsVariable doc comment, since both say that flag alone decides. Tests should cover three cases: an unknown AI in the middle gets a GS, an unknown AI in last position gets none, and known fixed AIs are unchanged.